The STIG checks report wrong results. A release number is treated as newer even when it belongs to an older version. Duplicate STIG highlighting only catches the current title. The duplicate-value scan stops at the first group-by row. Each check should report accurately across all rows.

Three separate faults sit in the STIG comparison and duplicate-detection code. In the update check, the else-if after the branch that marks "Updated STIG Version Available?" compares only the Release field against `release`. So a row with a lower Version but a higher Release number gets flagged as an update. I'm guarding that comparison with `rs.Field<float>("Version") == version`, so a higher release only counts within the same version. In the highlighting loop, each row's Title is compared against `st.stigtitle` only. I'm replacing that with a lookup over `stigver` for any title whose `stigcount` is above 1. That marks every duplicated STIG, not only the current one, though it probably repeats work per outer iteration.

In the duplicate-column scan, meeting a group-by row does `return`, which leaves the whole method when it should skip that row. Changing it to `continue` lets the scan move on to the rows after it. Tests should cover four things: the same version with a higher release gets flagged, a lower version with a higher release does not, two duplicated titles both get the warning color, and duplicates after a group-by row are still found.